The helpers that supply the CRC key use names like getMyBananast and bananaencu, and the decryption extension and its callers are named in the same joking style. Readers can't tell what these do. Give them descriptive names, with no change in behaviour or in any CRC hash output.

Right now getMyBananast returns a fixed encrypted string and bananaencu returns a fixed passphrase. Elsewhere, getBananaKey passes them through iHaveBananas and bananaenc and parses the result as a base-16 uint. That key feeds HashDataContainer in four record and container hashing paths. The comment on the encrypted string even points readers at Extensions.iHaveBananas. I'm renaming these so each name says what the method returns: the encrypted CRC key, its passphrase, a decrypt extension, an md5 hex helper, and getCRCKey. The locals inside the decrypt routine get plain names too.

This should be a pure rename. Both returned string literals stay byte-for-byte identical. The decrypt logic, iteration count and cipher settings stay untouched, because every stored CRC depends on them. Every call site has to move together: the four HashDataContainer calls, the body of getCRCKey, and the comment reference. Any other callers of the old names probably exist too and still need a search. A test should pin down that getCRCKey returns the same value as before, so the existing hashes still match.